The table data and static table data files fail to load at startup. Their path starts with the name of the CommonApplicationData enum value rather than the real common application data folder, and it uses an old company folder name. Load these files from the shared data folder under "Gardevan Telbevio", as the UI loader already does.

Right now I build the table data path by concatenating Environment.SpecialFolder.CommonApplicationData straight onto a string. That concatenation calls the enum's ToString, so the path begins with the literal text "CommonApplicationData" instead of the machine's shared data directory. It also uses "\DormeTo\" as the vendor folder. The TableData constructor then gets a relative, wrong path, and both the main and the static table loads end up in their catch blocks. The fix is to resolve the folder through Environment.GetFolderPath and to switch the vendor folder to "\Gardevan Telbevio\". The other loader in LabelDesigner.UI is getting the same GetFolderPath fix and already uses "Gardevan Telbevio", so this keeps both places consistent.

Path.Combine would be neater, but I keep the existing concatenation style so the change stays small. Both call sites need the fix: the table file and the static table file. The merge order, where the main tables win on duplicate keys, stays as it is. A test should check that the built path begins with the resolved folder and includes "Gardevan Telbevio".